The quick-resurrect dialogue that the game host builds gets a cost control component with none of its fields set up. With the defensive null checks being stripped from the data, achievement and floor code, such half-built components are likely to throw as soon as they are used. The resurrect cost control should be fully set up like the other prefab parts.

Right now `GameHost` builds `dlgQuickResurrect`, calls `AddComponent<DCCostControl>()` on its game object, and puts that bare component straight into `resurrect.costControl`. Nothing sets its serialized fields, so they stay at their defaults. The project is dropping its fallbacks elsewhere: `DataClass` no longer catches bad user data, `DCAchievementManager` no longer makes empty entities, and `TowerFloor` no longer skips null slots or paths. Because of that, I expect an unpopulated `DCCostControl` would fail once the dialogue shows a cost, instead of failing quietly.

The fix is to keep the new component in a local variable, pass it through `EngineHost.Fill` so its fields get set up, and only then wrap it in the array. That helper is probably what the host already uses to populate components, so it should match how the rest is built. I need to check what `Fill` does with the fields `DCCostControl` declares. A test should open the quick-resurrect dialogue and check that its cost control renders without a null reference.